On the Dimensioning tab, choosing fin type I after picking a tube and a 30x26 or 40x35 pattern does not narrow the fin spacings as it should. The spacing rules for the 9.52 and 12 mm tubes apply only if both the left and the right tube option are set at once, which never happens. Since the user picks one tube at a time, invalid spacings stay available. Either side's tube alone should bring in the right spacing range and picture.

In the fin-type handler for the Dimensioning tab, the branches for rb3026Dim with the 9.52 tubes, rb3026Dim with the 1200 tubes, and rb4035Dim with the 1200 tubes each require both the L and the R option of the same tube to be checked, for example rb0952LDim and rb0952RDim together. The user chooses a single tube, probably from one group of radio buttons, so this condition is most likely never true. These branches are then skipped. The spacing checkboxes are not restricted: for 3026 with 0952 only 16 to 30 should remain and 32 should be off, and for 3026 or 4035 with 1200 the range is 16 to 32. The picture set in each branch is skipped too. The fix is to change each inner And to Or, so that either side of the tube triggers its branch. I keep the structure of the ElseIf chain and the enable lists as they are. Because the chain is ordered, I still need to check that no earlier branch already takes these combinations once Or is used.

A test should act the way a user does: pick one tube, then the pattern, then fin I, and assert on the spacing checkboxes. For 0952L with 3026, cb15Dim and cb32Dim should be off and cb16Dim and cb30Dim on. For 1200L with 3026 and for 1200R with 4035, cb15Dim and cb36Dim should be off and cb16Dim and cb32Dim on. The fin-type picture should be set each time. Covering the R side matters because that is the half the old condition required in addition to L.